On the graph screens, a custom date range whose end falls earlier in the day than its start loses a day. For example, a range picked backwards with a later "to" time plots only some of the days that have readings. Every calendar day in the range should be plotted.

On the meal-time line graph, a meal time with no stored targets still shows the previous run's target lines and values. After that, a meal time that does have targets still shows the "targets not set" labels. Each run should show only its own targets.

The slot array for the grouped daily query is sized from endDate.Subtract(startDate).Days plus one. The query's bounds are cut to whole days, so it can return one row per calendar day. The subtraction, though, counts whole 24-hour spans. Take a start at 20:00 and an end at 08:00 some days later: the subtraction yields one day fewer than the calendar days covered. The query then returns more rows than there are slots, and a day is lost. Comparing endDate.Date with startDate.Date makes the count match the query's bounds. I prefer that to padding the count by one, because padding would over-allocate whenever the times line up. The daily-average graph probably sizes its array the same way, so it needs the same change.

In the target branch of the line graph, the no-targets path only shows the "not set" labels. It leaves Series[1] and Series[2] and the target labels from the previous run in place. The with-targets path never hides the "not set" labels. I'll clear both series, hide the target labels in the else branch, and hide the three "not set" labels when targets exist.

Tests should cover a backwards range with a later "to" time on both graphs, plotting all four days. They should also cover switching from a meal time with targets to one without and back.